The record parser for non-KVFSU logs is harder to read than it should be because several local and static names do not say what they hold. The static lookup table used by the check-byte routine is called just `_table`, even though the same method also uses a local `table` string for the DataTable name. The decoded event type is called `recJsonType`, though it has nothing to do with JSON. The variable holding each decoded record date is called `lastdate`. I want these names to describe their contents, with no change in parsing behaviour, so the next person can follow the code without tracing it.

The parser takes one raw record at a time. It runs the check-byte routine over the whole record and throws an ApplicationException naming the record counter if the result is not zero. It then casts data[0] to record_types and switches on it to choose the target table name and fill a DataRow. It labels the event from API_JsonDict.record_type_Descriptions, falling back to "Unknown". Last, it turns the 32-bit timestamp into a date counted from 1970-01-01. The check routine fills a 256-entry byte lookup table once, on first call, and then folds every data byte through it.

The trouble is naming. The static field `_table` sits next to a local `table` string that holds the DataTable name, so a reader of the parse method has to stop and work out which "table" is meant. `recJsonType` suggests the value came from JSON, but it is just the first byte of the binary record cast to the enum. The only JSON link is that the description dictionary lives in API_JsonDict. `lastdate` suggests some running "last seen" state. In fact it is a scratch value, rebuilt from 1970-01-01 each time it is used: once for the NewTime field in the time-change case, and once for the record's own DateTime.

So I rename `_table` to `_crcTable`, `recJsonType` to `recordType`, and `lastdate` to `recordTime`. I considered going further, for example factoring the two "1970 plus seconds" blocks into a helper, or replacing the lazy table setup with a static initializer. Both would change structure as well as names, and the lazy null check has its own behaviour. This is meant as a pure rename, so I keep every expression as it is, including the (int) cast on the timestamp that the comment already explains. `recordTime` is a slight stretch for the NewTime use, since that value is the time being set rather than the record's own stamp. It still reads far better than `lastdate`, and one local name covering both scratch uses is fine.

The static field looks private to this class; it is declared without a modifier. Even so, I should search the project for `_table` and `lastdate` to confirm nothing else refers to them before renaming. `recJsonType` and `lastdate` are locals, so the compiler will catch any use I miss. I must watch that I do not touch the local `table` string or the `ds.Tables[table]` lookup, since they are the reason for the rename.

On edge cases, nothing in the logic moves. The checksum still returns zero only when the data and its trailing check byte agree. Unknown record types still get the "Unknown" label, and a timestamp above Int32.MaxValue still becomes a pre-1970 date.

For tests, behaviour should stay exactly the same, so existing parser tests are the main guard. A useful pin is a known-good record whose check byte makes the routine return zero, plus the same record with one byte flipped, which should throw with the CRC failure message. I would also check a time-change record, asserting that both the NewTime and DateTime strings come out in yyyy/MM/dd HH:mm:ss form for a known seconds value such as 86400, which the comment gives as 1970/01/02 00:00:00.